The expire_time sent with the remote site update calls (actions 401 and 402) uses a 12-hour clock with no AM/PM marker. Afternoon times therefore look like morning times, so the server may misjudge expiry. The timestamp should be in unambiguous 24-hour form.

Both remote calls build a data dictionary with action, site_id, user_id and expire_time, then post it to AppConfig.SiteUpDateUrl or a fallback URL. The expire_time is formatted as "yyyyMMddhhmmss". In .NET, lowercase "hh" is the 12-hour hour, and the pattern has no "tt" designator. So 14:30 becomes "02", and that value cannot be told apart from 02:30. The receiving side probably compares this value with its own clock. If so, any call made from 13:00 onward would look twelve hours old.

The fix is to switch to "HH" in both places, the 402 call and the 401 call, and keep the rest of the format the same. Adding "tt" would also remove the ambiguity, but it changes the string's length and shape, which the server would likely fail to parse. Midnight becomes "00" instead of "12". A test should format a fixed afternoon time and assert the hour digits come out as, say, "14". It should also check that a time just after midnight gives "00".